A drop fish whose power-up list is empty throws an exception instead of behaving sensibly. Such a fish should spawn and die without any exception, drop no power-up, and log a clear warning that its power-up array has no elements, so the misconfiguration gets noticed.

When a FishDrop starts, it picks one candidate with Random.Range(0, powerUps.Length) and indexes powerUps with it. With an empty array the range is 0 to 0, so the index is 0 and the lookup throws out of range. I guard that assignment on powerUps.Length > 0 so powerUp stays unset. Then Die, which probably uses powerUp when the roll succeeds, must not dereference a missing power-up. It should log "Power Ups array has no elements" and skip the drop. I prefer a logged warning to silently ignoring the case, because an empty array is almost certainly a setup mistake.

For the test, I extend the existing drop test with a third fish that has a 100 chance and an empty array. I clear its array before the first wait, so Start sees it empty. The test asserts that the warning text appears in the output and that no "[Exception]" is logged. The existing check still holds that exactly one Power-Up object exists, from the fish that always drops.